Tooltips built by ParsedString.Values2 drop every second value. Only entries 0, 2, 4 of m_values appear, and 1, 3 are skipped. Descriptions with several numeric values come out incomplete or misaligned with their text. Every value should be placed into its slot in the template, in order.

Values2 splits the template through Split2 and starts from param[0]. It then loops over m_values with i += 2, appending m_values[i] and then param[i + 1]. The odd indexes never appear, so the text pieces that should follow those values are never read either. The stride of two looks like a leftover assumption about how the values are laid out. The doc comment even describes the skipping, but what the tooltip needs is each value followed by its own piece. I'm changing the step to i++ and rewriting the summary to match: four values now need at least five template pieces, because piece 4 is read.

The main edge case is bounds. param[i + 1] now reaches param[m_values.Length], one past the last index the old loop touched when m_values has an even length. Callers whose templates were sized for the skipping behaviour may now index past the end, so the templates handed to Values2 still need a look. A test should check that four values and five pieces interleave fully and in order.